The rewards tests carry their own copy of the logic that sets up a returning developer past the tutorial and waits for the main dialog. The backend jobs tests have the same logic. The two copies have already drifted: their failure messages differ. The rewards tests should reuse the backend tests' setup so that the behaviour stays in one place.

Today the rewards tests' Developer builds a PlayerRun.Returning("developer", …) account with accountLevel set to DEVELOPER and runs the optional prepare callback. It then accepts the agreement and calls WaitForMain. That method spins frames until MainDialog is open and in the foreground. BackendJobsTests has the same helpers, but they are private. The copies have already diverged on the failure text: "is not in front" in one and "did not open" in the other. I want a single source. I'll make the backend helpers internal and have the rewards helpers delegate to them, which means importing SuperSpellSaga.Tests.Backend.

I'm keeping thin private wrappers instead of rewriting every call site in the rewards tests. That keeps the change small, and the call sites still read naturally. Moving the helpers into a new shared fixture class would be cleaner, but it's more churn than I need now. One visible change: a rewards test that times out waiting for the main dialog will now report "The main dialog did not open." Any rewards test that already passes should keep passing unchanged, since the setup sequence is identical.